When the duty starts, an incoming call reaches the new-call button and the game throws a not-implemented error, so no call can be taken. A ringing call should show the button, and clicking it should answer the call in the report window, where the conversation runs and the caller is located.

Right now NewCallButton.newCall only throws NotImplementedException. The G4 call flow was left unwritten, so the first call of a shift breaks the game. The button has to keep the conversation it was given, mark the conversation as rolling and show itself so the player can see the call ringing. A click should then hide the button and open the report window on that conversation. I'll add public fields for the ReportWindow and the current Conversation, which is null until the first call comes in. Then answer() calls Show(), configurePanel and setConversation on the window's talkDetailsPanel.

The button doesn't have to end the call. TalkDetailsPanel clears rolling once no question is left, so the button only starts the flow. The scene builder also needs to wire reportWindow and hook answer to the button's click, and I should check that. A test should start a duty and click the ringing button. It should then see the two option buttons and, after the player chooses one, a single report on the map.